When the firmware/version dialog is pulled from a scanner that never answers the version query (for example an SF51), the link stays hijacked. Every scan sent afterwards is lost until the scanner is reconnected, and this should hold over both client and server links. Once the wait for the answer runs out, scans must reach the application again. Separately, when an SF61 answers the battery query with a reply that carries no charge level, the dialog should show "[not supported]" in the battery charge state field rather than a misleading value.

While a version request runs, the worker redirects the link's data into a shared buffer (m_DisconnectBuffer on the server side, m_ProtocolBuffer on the client side). It then polls that buffer in short sleeps, looking for a reply that starts with S, 0, 0xC4 and ends with 0x03. If such a reply arrives, it calls RedirectData(server, true) and shows the dialog. If the loop simply runs out, nothing restores the standard handler on the server path, so later scans keep piling into the buffer instead of being delivered. The fix is to reinstall the handler after the loop. I also need to check that the client path behaves the same.

The buffers are filled on the data event thread and read on the worker, and the code calls ToArray on them repeatedly. I'll take one locked copy per poll and work on that copy. This also fixes the loop that swaps 0 bytes for spaces, which today writes into a throwaway ToArray result and so has no effect. That loop's byte counter also becomes an int. The push-config poll gets the same treatment. It should count as a success only when some reply has arrived and that reply has no 0x15, not when the buffer is still empty.

One test pulls the version from two SF51s, one as client and one as server. It waits for the version query to go out, sleeps past the worker's wait, sends a scan from each, and expects both scans to arrive. A second test answers the SF61 battery command with a reply whose level bytes are zero and asserts "[not supported]" for each link. How the dialog gets to that text still needs a look.